Choosing "Print this file" ("Diese Datei drucken") from the file context menu prints nothing, because the page handler behind the print document is empty. It should print the file selected in the active file pane, whichever of the two panes that is. A picture should be scaled into the page margins without distortion. Any other file should print as plain text across as many pages as it needs, and an RTF file should print its text content rather than its raw markup.

Right now PrintDocument1_PrintPage is an empty handler. Whatever Drucken does to start a print job, each page event draws nothing, so the user gets a blank page or nothing at all. The handler has to work out which file to print the same way the rest of the form does. If Form2.Fenster.Text is "2", it is Form2.Location_b plus the first selected item of ListView2. Otherwise it is Form2.Location plus the first selected item of ListView1.

PrintPage fires once per page, so the remaining text has to survive between calls. I'll keep it in a form-level printRest string, where Nothing means "start fresh". On the first page I try Image.FromStream on a read-only FileStream. The form code leans on On Error Resume Next, so a non-image just leaves img as Nothing and I fall through to text. An image is scaled by the smaller of the width and height ratios against MarginBounds, which keeps its aspect ratio. It is drawn at the top-left margin, disposed, and the job ends after one page. For text, an .rtf extension (compared in lowercase) goes through a throwaway RichTextBox so I get plain text. Anything else goes through ReadAllText. Each page then uses MeasureString with GenericTypographic to find how many characters fit in the margin box, draws exactly that many, and keeps the rest with Mid. HasMorePages is set to whether anything remains. When nothing remains, printRest goes back to Nothing so the next print starts clean.

Edge cases still open: a cancelled or failed job could leave printRest non-null, and an empty text file ends after one blank page. Tests should check multi-page continuation, the aspect-preserving image fit, and that pane 2 prints from Location_b. Drucken needs a look to confirm it starts PrintDocument1. The context-menu labels must match "Diese Datei drucken".